When the last event of a championship season is raced from the season home screen, the home crashes on its way back. After the season's final schedule update, the current event index no longer points at an event in the season's event list, and the home still uses that index to fill in its race counter and its current-event details. The home should come back after the final race and show the season as finished. The standings should list the champion first, so a player can finish a season through normal play.

Today Championship_MachSeasonHome reads the event index straight from GetCurrentEventIdx() in two places. One builds the "Race NN / NN" label. The other indexes seasonEventList to get the current SeasonEvent, and a comment there already warns that this lookup throws if the index is not valid. Once the final event is committed and the schedule advances, the index probably runs past the list, so the first frame back on the home after the last race blows up. I want both lookups to go through SeasonProgressUtil.GetValidCurrentEventIndex, which clamps the index to a real event. With that in place the stale warning comment is no longer true, and it should go. I prefer this over guarding each call site by hand: one helper keeps the label and the event panel in agreement about which event they describe.

The existing championship test does not catch this. It submits and commits all four events through the sim race and never brings the home back with a finished season. I'll have it sim only the first three, then race the fourth for real from the home. It shortens the race to LENGTH_0, goes through practice, qualify, race, the in-game race, results and EventOver, and waits for the home to reopen. For that it needs RaceDayTests' until_overlay and press_until_overlay, which are private today, so they become internal.

Once back on the home, the test asserts season.IsSeasonFinished(). It then opens Common_SeasonStandings with E and checks that the MachResultsVerticalMenuController shows "1." followed by the first driver of GetBracketSortedStandings(). That pins down both the crash and the champion ordering. The practice wait gets a shorter frame limit and the results wait a longer one because the race takes a while. After that, the existing checks still run: the selection screen reports the season finished and offers a new one.